In the packaging-archive template download handler, the local names are vague: `flow` holds the template bytes and `sm` is the output file stream. This makes the code hard to read. Other template download handlers are getting the same kind of cleanup. The names should say what each value holds, and the behaviour must not change.

The handler reads the embedded resource MyRes.包装档案导入模板 into a byte array called `flow`. It opens a FileStream named `sm` on saveFileDialog1.FileName with FileMode.Create, writes the whole array, and then closes and disposes the stream. The names tell a reader nothing. The same cleanup is happening in the sibling handlers, where vague names like `hhh`, `u`, `con` and `sibo` become descriptive ones such as `templateBytes`. So I'll rename `flow` to `templateBytes` to match those, and `sm` to `fs`, the usual short name for a FileStream.

This is a rename only. The write call, the FileMode.Create behaviour and the Close/Dispose order stay exactly as they are. I could wrap the stream in a using block, but that would change how exceptions are handled, so I'm leaving it out to keep this purely cosmetic. There is no new behaviour to test. A quick check that downloading the template still produces the same file is enough, along with confirming that nothing else in the method refers to the old names.